The spawn code for the pulsing ring in Shiny, and similar prefab spawners, carries leftover noise: redundant `as GameObject` casts on Instantiate results and a pointless `* 1f` on the scale. We want it cleaned up so the intent reads plainly, with no change in behaviour.

Every 0.5 seconds the coroutine in Shiny instantiates `quanquan`, parents it to this transform, activates it, moves it to last sibling and sets its local scale to one. It then tweens it to 1.2 and fades its CanvasGroup out over 0.8 seconds. The `as GameObject` cast does nothing when the field is probably already typed as GameObject, because the generic Instantiate overload returns that type. If the field were typed as a plain Object, dropping the cast would stop the code from compiling, so I need to confirm its declared type. Multiplying Vector3.one by 1f is likewise a no-op.

I remove both and leave the timing, the tween values and the self-destroy on fade completion as they are. TagText.Create and ScoreTag.Create have the same cast pattern on PREFAB, so I clean those up together, again checking that PREFAB is declared as GameObject. No new test is needed. A quick check that the rings still grow, fade and disappear, and that the tags still spawn with their components, is enough.